The selection-changed handlers for the sort option and sort order pickers use cryptic local names like `l` and `l2`. That makes it hard to tell which variable is the picker and which is the chosen item. The handlers should read clearly so future edits don't misread them. Sorting behaviour must stay exactly the same.

Both handlers cast `sender` to `ListPicker` and its `SelectedItem` to `ListPickerItem`. They then compare that item by reference against the named XAML items. In `sortOptionPicker_SelectionChanged` the items are `date`, `name` and `price`, which set `App.ViewModel.sortOption` to 0, 1 or 2. In `sortOrderOptionPicker_SelectionChanged` they are `ascending` and `descending`, which set `App.ViewModel.asc`. The only problem is readability. `l` looks like `1`, and `l2` says nothing. I'll rename them to `picker` and `item`, consistent with the descriptive renames going into the record-entry page's handlers (`ex`, `regItem`).

This is a pure rename, so I'm keeping every comparison, assignment and the fall-through case unchanged. If nothing matches, for example when the cast yields null, no branch runs, exactly as now. I'm not reworking the reference-comparison approach or the hard-coded codes; that belongs in a separate change. Nothing outside these two methods refers to the locals. A check only needs to confirm that picking each option still sets `sortOption` and `asc` as before.